The open sales invoices agent notification (request 139) reads its invoice list through a separate reader connection, not the service's own secondary read connection. When the module runs under its normal host, that query should go through the connection the service is given. That way the notification answers correctly for each person.

Inside RunInProcessAsync, the service builds its query with Db.From over FA_InvoiceHeaderView joined to FA_ClientView. It filters InvoiceStatus to 2 through 7 and selects Amount, InvoiceStatus and ResponsibleResourceId. It then runs that query on Dbs.Reader. That pulls in a connection source outside the service's own read path. It probably bypasses whatever connection the hosting module registers, so a host that supplies the service's connections never sees this query. I'll run it on SecondaryDb instead, the service's secondary read connection. I still build the expression with Db.From, since only the connection that executes it changes. I'm not moving it to Db itself because this is a read-only lookup, and it belongs on the read side like other secondary reads probably do.

The query text, the join and the status filter stay exactly the same. Only the executing connection changes. A test should host FollowUpModule with a recording connection that answers the FA_InvoiceHeaderView query with two rows. The first row has amount 0, status 3 and responsible resource 7. The second has amount 120, status 2 and responsible resource 8. The test asserts that person 8 gets true and person 7 gets false. It also asserts that the first recorded command contains the FA_ClientView join, which proves the query reached the host's connection.